Adding a new gauge from the main window should give an empty gauge in the project: just the typed name, default size, no components or inputs, placed where the user dropped it. This needs a test showing the new gauge lands in the project's sandbox that way.

The main window currently builds a GaugeActions3.AddGaugeAction, handing it the name, x, y and an empty List<Input>. Adding a gauge is being moved to a simpler flow. GaugeManager.CreateProjectGauge writes a default, empty gauge into the sandbox folder under the given name. A GaugeSettings then records X and Y, and the project loads the gauge from those settings. I'd rather test that path directly than drive the whole action. Driving the action would need an IActionHandler and a Project, and the part worth pinning down is what actually ends up on disk and gets loaded back.

The test follows what AddGaugeAction.Do does. It takes a unique id, registers it in sandboxIds so cleanup removes the folder, creates the gauge, and sets X to 540 and Y to 260. It then calls GetConfiguredGauge with no data profiles. It checks that the name equals the id, that Children and Inputs are empty, that Width equals Gauge.DEFAULT_GAUGE_WIDTH, and that X comes back as 540. Those checks confirm the gauge really is empty and that placement flows through the settings.